The home screen test that clicks every home button in turn breaks once the shop or the gacha opens as a dialog: later clicks no longer land on the home screen. Each button should be clicked from the home screen and still open its expected destination.

Right now the test loops over the button paths, from PvPButton to the settings button in the currency bar, and runs a "click" for each one without ever going back. The assertion then checks the opened keys in order, from "PVP_LOBBY" to "popup Settings". The shop and the gacha probably open dialogs that stay on top of the home screen, so the next button in the list is hidden or unreachable and the sequence goes wrong. The list of expected keys is still correct. What is missing is a way back to the home screen between clicks.

I will dispatch CloseDialogSignal after every click. A special case for the shop and gacha buttons would be brittle, and resetting the game between clicks would cost far more. I still need to check that the signal does no harm when nothing is open, for example after the lobby screens or the settings popup. The assertion itself stays the same, so the test still checks that each button leads to its key and that the order holds.